The search query built for vessel flag attachments passes its stored-procedure arguments by name but without the leading "@" that SQL Server expects for named arguments in EXEC. As a result, the statement is not valid T-SQL and the search cannot run. The same pattern shows up in other model classes (paging, row navigation and attachment searches). Every generated EXEC string should name its arguments correctly, so that searches and navigation reach the procedure with the intended values. Which arguments are included and how their values are formatted should not change.

Right now `Search()` builds a string that starts with "EXEC " and `SysDataSP`, followed by `pMode = 'G'`, `pUserEntryFK` and `pUserSessionFK` taken from the session. It then adds one `, pX=value` fragment for each filter field that is not null: the `_1`/`_2` pairs for EntryID, VesselFlagFK, FileSize and AttachmentType, plus Filename_1, MimeType_1 and Notes_1. Values go through `Utils.valNull`, with the boolean marking numeric versus text formatting. The method sits inside `#if REPEAT`, and the comment says it is built in VesselFlagAttachment_Search.cs. I still need to check that other file to confirm which copy actually compiles and runs.

The fault is in the argument names themselves. T-SQL accepts `EXEC proc @name = value` for named arguments. A bare `pMode = 'G'` is not valid syntax, so the server rejects the statement before the procedure ever runs. The same mistake appears across sibling models. ALL/RowFirst/RowLast/RowPrevious/RowNext pass `_sysUserName`, `_search`, `_pageNo` and similar, and the X2 attachment procedure gets `UserEntryID`, `sessionID`, `search` and `RowFirst`. A driving-licence attachment search passes `SysUserEntryID`, `EntryID_1` and the rest. They all need the same correction.

The smallest fix is to put "@" in front of every argument name and leave everything else alone. That means the same conditional inclusion, the same `valNull` calls, the same ordering and the same session fallbacks. I could instead rebuild these as parameterised commands. That would change the methods' return type or contract, and it would also touch whatever executes these strings across the project. This task is about getting the generated statement accepted, so I keep the methods returning strings and fix only the names.

There are edge cases to watch. The first argument follows `SysDataSP` after a space, so the "@" has to go after that space (" @pMode"), not in front of the space. Fields that are null must still be left out entirely, which means the "@" belongs inside the non-null branch of each ternary. Named arguments with "@" must match the procedure's declared parameter names exactly. I am assuming the procedures declare `@pMode`, `@pEntryID_1` and so on, but that still needs a check against the database definitions. The conditional block will probably go out of sync with its active counterpart if only one of them is fixed, so I will update both. I will also sweep the other generated models for the same bare-name pattern.

A test should build a model with a mix of null and non-null fields and check the returned string. It should start with "EXEC ", then the procedure name, then " @pMode = 'G'". It should contain `@pUserEntryFK` and `@pUserSessionFK`. Every included filter should appear as `, @pName=` followed by its formatted value, and null fields should not appear at all. The same kind of checks would cover the paging and navigation builders, for example `@_pageNo` and `@RowNext`.